Itaú online boleto registration fails at the token step because the token request sends its form fields with the values swapped, so the bank rejects the credentials. When the bank replies with an HTML error page, the message we extract is cut short by one character, and a body without the paragraph tags makes the extraction throw. We need authentication to work and readable, complete error messages.

The token request builds a form-urlencoded body with separate AddObject calls for grant_type, scope, client_id and client_secret. Today grant_type is sent as "readonly" and scope as "client_credentials". That is the reverse of an OAuth client-credentials request, so the token call can't succeed. The fix is to swap the two values back. The Authorization header and the client_id/client_secret fields stay as they are.

The HTML error parser first keeps everything after the first "<p>" and drops the last character. It then turns "</p>" into "#" and takes the substring up to the index of "#" minus one. The minus one removes the last real character of the message, so "<p>Erro X</p>" comes out as "Erro ". When no "#" exists, IndexOf returns -1, the position becomes -2, and Substring throws. I'll drop the minus one and, when the index is negative, keep the whole remaining string. That seems better than throwing, because the caller wants some message to show. The earlier step that searches for "<p>" may have its own problem when that tag is missing; its setup lines are outside this fix and still need a look. A test should check that "<p>Erro X</p></body>" yields "Erro X" and that a body without "</p>" does not throw. It should also check that the token request body carries grant_type=client_credentials and scope=readonly.